Classic (BTHENUM) Bluetooth devices such as headsets always come back with an unknown connection state. Because of that they are treated as connected even when they are switched off or out of range. Only low-energy devices get a real connected or disconnected answer. Classic devices that have a device node should report their actual connection state too, so users can tell at a glance which headphones are really linked.

Right now the read builds its groups from ConfigManager nodes. It then calls ReadConnectionStateAsync only for groups that are both IsLowEnergy and HasDeviceNode. A group missing from the returned map gets a null `linked` value, and the comment there says that null means "shown as connected". So every classic group lands in that null bucket whatever its real state is. That is why a BTHENUM headset like "Buds Pro" reports IsConnected as null, and why a classic device that is off would still look connected. The cause is just the IsLowEnergy filter on the groups asked about. The WinRT lookup should probably also work for classic devices keyed by address, though I still need to check that ReadConnectionStateAsync does not assume LE objects internally.

The fix is to drop the LE condition and keep only HasDeviceNode. The GATT battery fallback must stay LE-only, because classic devices have no GATT battery service. So that filter remains separate, and I'll reword the header comment to say so. Groups without a device node still go unqueried and keep the null state. The comment on `linked` needs to say that instead of "only LE groups". The test should pin down a connected classic device reporting true, and a disconnected classic device reporting false rather than null.